The user service still has its own way to set a user's primary team. It looks the user up, returns nothing when the user is missing, and saves the new team id. The service is being slimmed down, and setting a primary team should no longer be one of its jobs. The wanted outcome is a user service without that responsibility, which also no longer pulls in the configuration, data and filtering namespaces it needed only for that.

Right now SetPrimaryTeamAsync profiles itself under "UserService.SetPrimaryTeamAsync". It queries _userDatabase with UserDatabaseQuery.All.WithUserId(userId) and takes SingleOrDefault. It returns null if no user matches. Otherwise it applies SetPrimaryTeamId(primaryTeamId), saves and returns the saved user. I am dropping the method from this part of the partial UserService. Team data is getting its own database class, so team-related writes probably belong there or in a team service rather than on the user service. The Configuration, Data and Shared.Filtering usings appear to serve only this method's query, so I remove them with it. The ActiveDirectory, Auth, Profiling and Users usings stay, since the mail-error code next to it still uses them.

The IUserService interface in the shared users code declares no members, so no interface entry has to go. Any caller of SetPrimaryTeamAsync still needs a look. That includes any controller or API endpoint that relied on the null return for a missing user, and that caller has to be moved to wherever primary team assignment now lives. The mail-error path right above should behave exactly as before. A build, plus a search for remaining references to SetPrimaryTeamAsync, should confirm nothing still calls it.